When a SQL statement fails inside ExecuteRequestNonQuery, the database error escapes to the caller instead of being reported. The connection is left open and no error message reaches subscribers. Failing statements should be caught, reported through the progress event, and make the method return false.

ExecuteRequestNonQuery opens a connection, runs one statement, and raises LaunchDelegueGenerationProgress with a success message. Its only catch is for System.InvalidOperationException. That exception is not what a bad statement throws, which is an OleDbException. The doc comment admits it: the OleDbException goes straight to the caller and the connection stays open. So the catch block, which sets bSuccess to false and builds an "error : " message, never runs for the common failure.

I am switching the catch to System.Data.OleDb.OleDbException so a failed statement goes through the existing error path and the method returns false. I also need to rewrite the summary comment to match. InvalidOperationException, for example from a connection that cannot open, is then no longer caught. That probably deserves a second catch later, but I am keeping this change to one type.

A test should run a malformed statement and check two things: the method returns false, and the event receives the error message.